The performance tables sent back for the device-job, device, server-job and server pages carry only display fields: name, order, current time and so on. They do not say which job, device or server each row belongs to. The pages need to issue peak clear requests against a specific job, device or server. Without an identifier in each row, the request cannot be targeted reliably, since names are not a dependable key. Each performance row for jobs, devices and servers should carry the numeric ID of the entity it describes, so the pages can clear its peak values.

Right now the performance branch builds its result tables by calling TableDefinition.CreateDataTable with ProjectFileCsvKind.NoType and the names "PERFORMANCE_DEVICE_JOB", "PERFORMANCE_DEVICE_DEVICE", "PERFORMANCE_SERVER_JOB" and "PERFORMANCE_SERVER_SERVER". It then walks dsPer[0].Tables[0].Rows. For each source row it looks up the matching definition row (jslt, plus org_jslt on the device side) and copies JB_NM, DEV_NM or SRV_NM, ODR, CURRENT_TIME and the other figures into a new row. The source row's ID is used only implicitly for the lookup. It never reaches the output, so a consumer gets a name and an order but no key to send back.

The simplest fix is to carry row["ID"] into each output row. I have two options. I could add the column to the table definitions that CreateDataTable reads. Or I could add it locally right after the tables are created. I'm not sure what else relies on those definitions; they might drive CSV or project-file layouts. Adding JB_ID, DEV_ID and SRV_ID with Columns.Add here keeps the change inside this file, so nothing else that shares the definitions picks up an extra column. I'm naming them JB_ID, DEV_ID and SRV_ID, not a generic ID, so they match the existing JB_NM, DEV_NM and SRV_NM prefixes. The job table in each branch gets JB_ID, and the device and server tables get their own IDs. A short comment will say why these columns exist, since they look out of place next to the defined ones.

The type is ushort. I'm assuming the source ID values fit that type. Assigning row["ID"] to a typed DataColumn converts the value, so if the source column is a wider integer, any value outside the ushort range will throw. I'll check the source column type before settling on this. Rows that fail the jslt/org_jslt match still produce no output row, so nothing changes for them. There is no null case for ID on rows that do produce output, as long as the source ID is non-null. That's probably true for a key column, but I should confirm it.

Other files are not changing here. The pages that send the peak clear requests will need to read these new columns, and that's where I'd look next. I also need to confirm that nothing serializes these tables against a fixed column list. If something does, the extra column could break it.

A test should build each of the four tables from a small dsPer fixture and check that each output row's ID column equals the ID of its source row. For device rows with missing org_jslt, no row should be produced. The existing columns should keep their values.